The reward tests, like the shop, lives, level lock, social, friends and sale tests, each carry their own copy of the same error-log capture: subscribe to Unity's log, collect errors and exceptions, unsubscribe on dispose. I want that written once and shared, so the copies cannot drift apart.

Today RewardTests implements IDisposable itself. It keeps an m_errors list, adds on_log to Application.logMessageReceived in its constructor and removes it in Dispose. on_log records the condition and stack trace when the type is Exception or Error. The other test classes repeat this code word for word. I am moving it into an abstract base class next to Scene. It subscribes in a protected constructor, exposes m_errors as protected, and has a virtual Dispose. After that, RewardTests keeps only its scene setup and prefab registration.

Order matters here. The base constructor runs before the derived one, so the handler is already subscribed while Scene.reset, Scene.boot and ui_prefab run. Before, it was subscribed after them, so errors logged during setup will now be recorded as well. That is probably what we want, but it is a change in behaviour. Classes that have extra cleanup, such as SocialTests, override Dispose and call base.Dispose. RewardTests has no extra cleanup, so it needs no override. Its tests that check m_errors should behave as before.